The DMM hardware driver misbehaves in several ways. QM readings are sized for every setup channel instead of only the enabled ones. Reading values fail to parse on machines whose locale uses a comma as the decimal separator. Binary packet lengths above 255 bytes are decoded wrongly. When the baud search fails, the serial port is left open. All four should work reliably on any system.

In GetQMReading the data_New array is sized from _SetupChannels.Count. The command and the activeChannels list are probably built only from channels that are on, so the array should match EnabledChannels.Count. That way the result holds no empty slots, and indexing stays consistent with what the meter returns. I still need to check that EnabledChannels is the same set the loop uses to build the QM command. The values themselves come back as text with a dot decimal point. double.Parse runs under the current culture, so on a German or French locale it either throws into the catch or misreads the number. Passing CultureInfo.InvariantCulture fixes this without hand-editing the strings.

The packet parser computes Highbyte as response[i+2] << 8 & 255U. Because shift binds tighter than &, this masks the shifted value to its low 8 bits, which are always zero. Every length therefore collapses to the low byte alone. I need to mask first and then shift. Finally, in the connect path, when FindCurrentBaud leaves ValidConnection false we return false but keep the port held open. Calling ClosePort before returning lets a later retry or another tool open it. Tests should cover parsing "1.5" under de-DE, a length header with a nonzero high byte, and port state after a failed connect.